Adding a list-type custom field definition fails when the default value given does not match any of the field's values, for example an empty default with values "Monthly" and "Quarterly". The field should be created with no default. Reading such a field's value back should not fail either. Some period fields legitimately have no preselected choice, and today they cannot be created.

When AddCustomFieldDefinition sets DefaultValueFk, it looks for the first value whose text equals defaultValue and reads .Id from the result. If nothing matches, FirstOrDefault returns null, so a caller passing an empty default with real values gets a NullReferenceException. GetCustomField and GetCustomFieldValueFromDefinition have the same weakness. When there is more than one value, they look up the entry whose Id equals DefaultValueFk and read .Value directly, so a definition saved without a default would throw there too. I'll use null-conditional access in all three places. The default becomes ?.Id ?? 0, meaning no default. The readers return null when nothing matches. I prefer this to rejecting the definition or falling back to the first value, because that would invent a default the caller never chose.

The single-value and empty-list branches already avoid a null lookup, so they stay as they are. The test adds a definition with two values and an empty default in one context. In a fresh context it checks that DefaultValueFk is 0 and that both values were stored.